The per-channel histogram code in the image-adjustment routine sizes its red, green and blue distribution arrays and its scan loops with NS_LANGUAGE_LATIN. That name is a language identifier and has nothing to do with 8-bit colour levels. The same misuse appears in the gamma-table helpers. Anyone reading the code cannot tell that these are 256-entry tables, and a change to that constant would silently break image processing. The histogram sizing should state the real pixel-value range plainly.

Right now the function builds RedDistribution, GreenDistribution and BlueDistribution with new int[NS_LANGUAGE_LATIN], clears them with Array.Clear using that same count, and then walks each array in a loop bounded by it. The loop adds counts into nTemp until nTemp reaches nCount. The arrays are indexed by 8-bit channel values, so the size that matters is 256. The gamma helpers elsewhere agree: their comments say "creat an empty array of 256" and refer to red, green and blue blocks of a shared table. A language-ID constant therefore carries the colour-level count only by accident. Why that name was used is unclear to me, but it is clearly the wrong one for this purpose. If the constant is ever lowered below 256, the histogram goes out of bounds when indexed by a byte value, and if it is removed, the code no longer builds.

I'm replacing every use in the allocation, the clearing and the three accumulation loops with the literal 256. I considered adding a named constant for the level count, but the surrounding gamma code reads naturally with 256 and should change in the same way. The loop bodies and the nTemp and nCount logic stay as they are. The gamma generation, CreateGammaArray and the GetGammaTable documentation (offsets 256 and 512) need the same swap. Other places that use NS_LANGUAGE_* as a numeric size probably still need a look. A test should feed a known image and check that each channel histogram has exactly 256 bins. It should also include a pixel with value 255 and confirm that it lands in the last bin, and that the clipping thresholds found by the loops do not change.